If I set a longer PatternData on an ExpectedResponseData after its MaskData is already set, the old one-byte mask is then read as if it had the new pattern's length. I want a pattern length change to drop the stale mask so it must be set again, instead of reading past it.

Today the PatternData setter frees the old pattern buffer, allocates the new one and updates respMatchHexLength. Its comment admits that any existing mask stays at the old size and should be set again. Since the mask is probably read using respMatchHexLength, a 1-byte mask followed by a 3-byte pattern is read as three bytes from a one-byte allocation. I could resize or pad the mask, but no fill value is clearly right: 0xFF and 0x00 mean opposite things. So I free maskData and reset it to IntPtr.Zero, which matches what the comment already asks of callers. I also rewrite the comment to say this.

The length check must run before respMatchHexLength is overwritten, and only when a mask exists. A pattern of the same length keeps its mask. I still need to confirm that Dispose handles a zeroed maskData. The test sets a one-byte pattern, a one-byte mask, then a three-byte pattern, and asserts that reading MaskData throws ArgumentNullException. That is probably how the getter reacts to a zero pointer, which I should check.